Using the Boot item on a mine in a multiplayer match sends two messages to the server: the normal flag move and the item action. The opponent then sees the flag applied twice, which can throw off their enemy mine counter. A Boot on a mine should count as exactly one flag on both boards and go out as the item action alone.

Right now BootScript calls tile.flag(false) when the tile is a bomb. The false means the flag is treated as a local move, so it is sent to the server. The item action for the Boot is sent on its own as well, so one use turns into two sends. The peer then gets both a flag move and a receiveItemAction for the same mine, which probably applies the flag twice and pushes the enemy counter too far. The simplest fix is to pass true, since the remote flag already means "show it on the board, don't send it". I prefer that to adding a new parameter or stripping the flag out of the item action, because the item action is the message the peer must handle. I'll also reword the flag doc comment so remote covers flags that reach the server another way, not only moves from the peer.

The test starts a multiplayer match with no connection. Each send then logs an error, so counting errors counts sends. It uses key 1, then clicks a covered mine next to an uncovered tile, and checks the mine is flagged with exactly one extra send. Then it feeds receiveItemAction for a covered away mine and checks that the mine is flagged, the EnemyObjects counter drops by exactly one, and no further send happens.